When the AI finishes a broker's daily goal and rotates to the next broker on a REAL account, the "no credits" situation is handled differently from the "plan does not allow REAL" situation. The no-credits case stops everything before the next broker is even selected, so rotation behaves inconsistently. Both cases should end rotation the same way: the next broker is selected, the AI is left disarmed, and the user sees the matching warning. The existing "Sem créditos" wording should be kept.

Today `StartNextBrokerAfterMetaAsync` checks `AuthSession.SemCreditos` on a real account as its very first step. It shows the "Sem créditos" warning, clears `MotorSession.UserArmed` and `_aiOn`, refreshes the power UI and returns true. That happens before `_brokerFilter` is set to the next broker and before `PersistBrokerSelection` runs, and before the path that hands off to `TryStartNextBrokerAfterMetaAsync` for a daily-limited broker. Further down there is already a real-account gate for `!AuthSession.RealAccountAllowed` that does the same disarming, but only after the broker switch has been applied. So the two "cannot operate REAL" reasons leave the app in different states, and the early one skips the broker selection.

I want a single real-account gate. I'll drop the early block and extend the later condition so it also fires when `SemCreditos` is set. The title and message depend on which reason applies. If the plan does not allow REAL, that reason wins and the existing "Conta REAL" / "Próxima corretora exige REAL; plano não libera." text stays. Otherwise the "Sem créditos" title and the DEMO/credits message are used, with the wording unchanged. I could keep two separate blocks, but one condition keeps the disarm sequence in one place. The rest of that block (severity, `IsOpen`, disarming) stays the same. The return value still means "handled", not "started".

There is one consequence to accept. With no credits, the broker selection now moves and is persisted before the AI is disarmed, which matches the plan-denied case. A daily-limited next broker now reaches `TryStartNextBrokerAfterMetaAsync` before any credit check. That path probably runs through the same gate again, but I still need to confirm it. Tests should check four things on a real account with no credits: the next broker is persisted, the AI ends disarmed, the "Sem créditos" text is shown, and the plan-denied message takes priority when both reasons apply.